The auto-generated form modal breaks when a model has two or more properties whose form attributes carry identical settings, for example the same Row with no other differences. Every annotated property should render in its row, however its attribute values compare.

Right now `properties` is built by taking every property that has an `AutoFormPropertyAttribute`, turning them into a dictionary keyed by that attribute instance, and grouping the entries by `Key.Row`. The dictionary is the problem. `Attribute` overrides `Equals` and `GetHashCode` to compare field values, so two properties with equal attribute settings produce equal keys. `ToDictionary` then probably throws a duplicate-key exception while the model is being set up, and the form never renders. Nothing needs key lookup here. The dictionary is only a way to get attribute–property pairs into `GroupBy`.

I'll project each property straight into a `KeyValuePair<AutoFormPropertyAttribute, PropertyInfo>` and group that sequence. The grouped elements keep the same type, so code that reads `.Key.Row` or `.Value` should keep working, though I still need to check the consumers. Order within each row follows the property enumeration, as before. A test should give a model two properties with identical attribute arguments in the same row and assert that both appear.